Looping over a grid's Rows inside another loop over the same Rows gives wrong results: the inner loop disturbs the outer one, so pairs are skipped or the outer loop never finishes. Each loop over Rows should walk the rows on its own, so nested and parallel loops behave as they would over any ordinary collection.

GetEnumerator on the rows collection keeps one gridRowsEnumerator per collection. It creates it lazily, then resets and returns that same object on every call. A nested foreach therefore gets the outer loop's enumerator back, and resetting it rewinds the outer loop. When the inner loop runs to the end, the outer loop sees the end too, or it restarts, depending on what the enumerator does after reaching the end. The existing comment admits this. The fix is for each call to build a fresh GridRowsEnumerator. I keep assigning it to the field and calling Reset so that anything else reading gridRowsEnumerator still finds the most recent one. Whether other code relies on that field probably needs a look.

The test binds three items, runs a foreach over G.Rows inside another foreach over G.Rows, and counts the inner iterations. It expects 9, one for each pair. A guard breaks out once n passes 100, so a loop that never ends fails the test instead of hanging it.